Each test class builds its own client for the running site, with the site address typed in by hand. More tests are coming that also need the site, and some need a fresh cookie-free browser and database access. All tests should reach the site one shared way.

Today ImageTests keeps a static HttpClient with the site's base address hard-coded in it. ImageDrawsABarOfTheShare sends its GET for Image.aspx through that client. That is fine for one class. But the new tests for ShowResult.aspx, and probably the voting pages, need the same address. Some also need a browser with no cookies yet, which one shared static client cannot give. They also need to put votes into MariaDB. So I am moving the address into a shared Site helper. Its Browser() hands back a new HttpClient each call, and it also holds the SQL helpers. Since the tests all share the site's one database, I am also turning off parallel test runs.

For ImageTests this means dropping the static field and the System and System.Net.Http usings, and calling Site.Browser() instead. A new client per request costs a little, but these tests are few and local. What the test checks stays as it was: the content type is image/Png, and the IHDR width is right for each per query.